When the score marker flies toward the summon button, it should end up under the camera, because the button is a point on the screen. Today the play test only checks that the marker is destroyed on arrival. It never checks where the marker was heading. A marker that flies off to the wrong world position would still pass.

The test now waits up to 500 frames of 0.02 seconds each, stopping once the summon button's localScale.x goes above 1.0001. It then asserts that "Level/World/ScoreMarker" no longer exists. It never records where the marker was, so the target of the flight goes unchecked. The summon button lives in screen space. The world point the marker flies to should therefore be roughly below the camera, and the fix elsewhere probably makes the marker project the button's screen point into the world rather than use its raw position.

In the wait loop, I'll save the marker's position each frame while Game.Find still finds it. That gives me the last position before it is destroyed, and I never read from a destroyed object. After the destruction assert, I'll compare that position with the Camera's position in the horizontal plane only, with y set to 0 on both, using a tolerance of 2.5. Height differs between the camera and the marker, so I leave it out of the comparison. The tolerance allows for the marker being destroyed just before it reaches the exact point.